The ExchangeHelper code that loads and saves the address list in the registry is harder to read than it needs to be. The local `is64BitOS` claims to describe the operating system, but it is computed from `IntPtr.Size`, which describes the running process, and its own comment says as much. The load path also copies the registry value into a throwaway array before adding it. I want the names to say what the values actually are, and the code to read plainly, with no change in behaviour.

Both `Save` and the load method compute `System.IntPtr.Size >= 8` into a bool named `is64BitOS`. They use it to choose between `REGISTRY_KEY_64BIT_FROM_VIEW` and `REGISTRY_KEY_32BIT_FROM_VIEW`. The comment above the check in the load method already explains that the pointer size is 8 only in a 64-bit process, and that such a process uses the Wow6432Node path. So the check is about the process, not the OS. A 32-bit process on a 64-bit OS sees a pointer size of 4, which makes the name actively misleading. Someone reading `is64BitOS` could "fix" it with an OS check and break the path selection. Renaming the local to `is64BitProcess` in both methods removes that trap without touching the condition or which key is chosen.

In the load method, the `MultiString` branch casts `val` to `string[]` into `tmpAddresses` and immediately passes that to `AddRange`. Inlining the cast keeps the same null check and value-kind guard, just without the temporary. The transport agent code reads the same value the same way, so I'm applying the same inlining there for consistency. I'm also tidying a few similar spots nearby: `CreateAgent` bodies that store the agent in a local before returning it, and a repeated `as` cast in a refresh method.

I'm deliberately not replacing the `IntPtr.Size` test with something like an OS-level query. That would change which key gets opened, which this cleanup should not do. Nothing beyond local names and expression shape changes here. A test should confirm that loading a multi-string value still yields the same list, and that the same subkey path is chosen for a given pointer size.